Paging through the deliveries list can show the same delivery on two pages or skip one entirely, unless the caller's filter happens to sort. Every page should hold a stable, non-overlapping set of rows. A filter's own sort order must still be respected.

Today the paged query applies the optional `filtro` and counts the rows. It then pages the result with no ordering unless the filter added one. So the row order across pages is up to the database. The comment about split sub-queries suggests the includes are loaded separately, so those sub-queries can disagree with the page about which rows they are loading.

I'll add a default order of `CreatedAt` then `Id`, so ties on creation time still break deterministically. It applies only when the query's outermost call is not already an `OrderBy`, `OrderByDescending`, `ThenBy` or `ThenByDescending`. That way a filter that sorts keeps its order. The same check goes into the sync-control repository with its own key. The check only looks at the outermost call, so a filter that sorts and then applies `Where` would probably have its order replaced, and it still needs a look.

Tests should cover:
- Several deliveries sharing one `CreatedAt`, paged so that every row appears exactly once.
- A sorting filter whose order survives.